When a model object is turned into database parameters, any property that is null produces a parameter whose Value is null or never set. ADO.NET providers treat a parameter with a null Value as missing, so the command either fails with an error about an expected parameter or silently drops it. This happens even though the caller only wanted to store a NULL. Every conversion path in ModelConvert, including GetDbParameters and GetParameters and the dictionary-based builders, should emit a parameter that carries DBNull.Value for a null property, so that nullable columns can be written without special handling.

The parameter builders in this class have two patterns. Some assign the property value directly with `p.Value = value`, and a comment there says outright that null is not turned into DBNull.Value. Others, both the reflection-based ones that use `GetProperty("Value").SetValue` and the typed ones, only write Value inside an `if (value != null)` block. In that case a null property leaves the new parameter's Value at whatever the provider defaults to, which is probably null. The builders that work from key/value items also pass `item.Value` through unchanged. In every one of these cases a null model property becomes a parameter with no usable value. Providers such as SqlClient then treat that parameter as not supplied, which is exactly the wrong result for a nullable column.

The simplest fix keeps the shape of each method. Where the value is assigned directly, I coalesce with `?? DBNull.Value`. Where the existing branch only handles non-null, I add an else that sets `p.Value = DBNull.Value`. I could instead collapse every branch into a single coalesced assignment. But the non-null branches in the reflection variants also call `SetValue` through reflection, and I'd rather not change what happens for non-null values while fixing null handling. The else branch is the least disruptive option. In the reflection-based generic variants, `p.Value` is set directly in the else. That assumes the variable's static type exposes Value, which the non-null branch already relies on, so it should compile the same way. For the generic dictionary builder, which only goes through reflection, I coalesce inside the `SetValue` call.

There are many near-duplicate methods: array and list returns, each with overloads that loop over multiple objects. I need to cover all of them consistently, or callers will get different behaviour depending on which overload they happen to use. That includes the multi-object merging loops further down and the two key/value paths, one generic and one SqlParameter-specific. The merge logic where "first value wins" should keep working, but the merge code around it still needs a look. It might skip entries based on a null value before the parameter is ever built. If so, a null from the first object could now either win as DBNull or be overridden, and I should confirm which way it goes.

On edge cases, a value that is already DBNull.Value passes through unchanged, so that case is fine. Nullable value types such as `int?` box to null when they have no value, so they get the same treatment as reference-type nulls. I'm not changing DbType inference. With DBNull and no explicit type, SqlParameter should still send a typed NULL for most columns, though binary or typed columns could complain. That is an existing limitation that this change doesn't address.

A test should build an anonymous model with a non-null `int?` and a null string, then check that the second parameter's Value equals DBNull.Value. It should do this through both the generic `GetDbParameters<SqlParameter>` and the non-generic `GetParameters`, so that both the reflection path and the typed path are covered. The existing merge test should keep passing unchanged.